The report controllers use local variable names that break the project's C# naming conventions. In the two actions that build the user-mobile report list, the paged-list local is named OnePageOfProducts, in PascalCase, as if it were a property. Locals should be camelCase so the code reads consistently and style checks stop flagging it. Pages, paging and the ViewBag keys the views read must all behave exactly as they do now.

Both actions in this controller call manager.GetReportListUserMobile and convert the result into listModel.ModelList. Each then wraps that list in a PagedList.StaticPagedList using CurrentPage + 1, PageSize and totalRecords, stores it in a local named OnePageOfProducts, and assigns that local to ViewBag.OnePageOfProducts. The only problem is the casing of the local: it looks like a member and sits badly next to onePageOfProducts, which is already written in camelCase in another controller. I am renaming the local to onePageOfProducts in both places and nothing else. The ViewBag key OnePageOfProducts has to keep its exact spelling, because it is a dynamic member that the views probably read by name. Renaming it would only fail at runtime.

The same cleanup goes through the sibling controllers. The answer-report controller has the same paging local. Another controller has vague names like results and resultss. The base controller has a misspelled parameter, searchPagameter. This is a behaviour-free refactor, so there is nothing new to test. A check that the report pages still render and page correctly is enough to confirm that the ViewBag contract is unchanged.